The seeding test in AccountTests assumes that the whole database holds exactly one school, one settings row, one set of ledger heads and one SuperAdmin. The web test collection now includes platform-owner tests that create more institutes, and those institutes get their own defaults. The test should keep checking that seeding worked, but it should check only the seeded school and the owner account. Then it stays correct whatever other tests have added to the shared database.

Right now this test counts everything. It counts every school with query filters ignored, every role, every SuperAdmin with no SchoolId, every SchoolSettings row and every AccountHead. It expects exactly one school, settings row and SuperAdmin, LmsHost.Roles.Length roles, and exactly the number of heads returned by SystemHeads.Defaults(web.SchoolId). That only holds while the seeded "Test School" is the only tenant. The new Super tests share the "web" collection and the same database, and they create institutes that each get their own settings row and system ledger heads. So these global counts will break depending on the order the tests run in. I don't want to reset the database between tests or move this test into its own collection. The fix I want is to make each assertion target what it is checking. The school count filters on Name == "Test School". Roles filter on IsSystem, because the expected number is LmsHost.Roles.Length, which are the seeded system roles. The SuperAdmin check also matches WebApp.OwnerEmail. Settings filter on SchoolId == web.SchoolId.

For the ledger heads, filtering by SchoolId alone would still count any custom heads that other tests might add to the seeded school. So I take the names from SystemHeads.Defaults(web.SchoolId) and count heads in that school whose Name is in that list. The expected number is the list's length. This assumes each default head name appears only once per school, which I should confirm. A Contains over a materialised list should translate to SQL IN through EF. The test still pins down that the defaults were created exactly once for the seeded school.